The hand-added constructors on the BTVGuideData web service proxy are messy. They sit inside a region block, use tab indentation that clashes with the surrounding spaces, and have one format call split awkwardly across two lines. Related files also carry unused using directives. Tidy this up so the proxy reads consistently and is easier to maintain, with no change in behaviour.

BTVGuideData has a default constructor that points Url at a localhost endpoint. It also has three overloads: host name and port, IPAddress and port, and IPEndPoint. Each builds the https URL to BTVGuideData.asmx with string.Format. They are wrapped in a "#region .ctor override" block. The host/port overload is indented with tabs, and the IPEndPoint overload splits its format call so the argument sits on a continuation line with a leading comma. None of this is wrong, but it makes the block inconsistent with the rest of the class. I'll drop the region markers, switch to space indentation, and put the format call on one line. The URL strings and arguments stay exactly as they are.

In the same pass I'm removing dead using directives in neighbouring files. One is a redundant "using BeyondTVLibrary" inside that same namespace. The others are System.Security, System.Security.Permissions, System.Net.Security and System.Security.Cryptography.X509Certificates in another file. Those files probably don't reference them, but a build will confirm it. There's no behaviour to test beyond the project still compiling and each constructor producing the same Url as before.